Sending resources to another player does not work the way the J36 rules require. A transport to a member of the sender's alliance should deliver the goods less the sender's embassy tax. The carrier should come home empty, and both sides should get a transport report. A transport to a player who belongs to no alliance should be refused, with nothing leaving the sender's city. Alliance members need this to support each other.

The game server has to handle ID_TRANSPORT with a TransportReq that carries a targetUid and resource amounts. I still need to check how far this path exists today. It may reject the message, or it may move resources with no tax and no return trip. Under the rules, the target must share the sender's unionId. A unionId of 0 means no alliance, and in that case the request fails before anything is deducted. On success the amounts leave the sender's city at once and a troop goes out. On arrival the target gets the amount less the embassy tax. The tax comes from the sender's embassy level through EmbassyUpgrade; I take it to be 0.1 percent at level 1 and still need to confirm that in the table. The troop then returns empty and is removed. Both players get a report mail, and the receiver's type is "beTransportReport". I reuse the existing march and troop machinery rather than crediting the target instantly, because the return trip and the clearing of troopss depend on it.

For rounding, 0.1 percent of 1000 is exactly 1. For small amounts I lean toward rounding the tax down, probably. The test creates three accounts through Accounts.Created: two in union 7 and a loner in union 0, each with a level-1 embassy. It checks that the transport to the loner fails and leaves the sender's wood unchanged. It checks that the transport to the member deducts 1000 from the sender right away. Once the sender's troopss empties, the member holds 999 more wood and has a beTransportReport mail.